Copies of firmware info records lose their supported languages, compatibility, description and downloaded flag, and copies of scheduled reports lose their locale. An edited description can vanish on save. An unreadable firmware date code ends up empty. Copies should keep every field, and the date should still be sensible.

The firmware copy routine carries over the date code, supported models and image type, but never supportedLanguages, compatibility, description or downloaded. Saving a stale object probably goes through this copy, so an edited Description never reaches the store. The fix is to assign those four fields in the same routine as the others, rather than building a separate merge path. The ScheduledReports copy has the same gap: it copies policyItemsAssessed, recommendation and remediation but not locale, so that one assignment needs adding too.

In the date-code parse, the FormatException handler calls DateTime.TryParse and ignores the result. When that parse fails, dateCode keeps its default value. I'll check the result and fall back to new DateTime(yy, mm, dd). I still need to check that yy, mm and dd always form a valid date at that point, because otherwise the constructor throws. Tests should confirm that a saved stale FirmwareInfo keeps its Description and that a copied ScheduledReports keeps its Locale.